The arc-topology code depends on a node base type in the namespace ObjectModel4, and the printer code has a different ObjectBase in ObjectModel5. Neither numbered name says what the type is for, and two unrelated ObjectBase types behind near-identical names are easy to confuse. I want the topology node type to live under a name that describes its role, with every user updated, and the arc-building behaviour left exactly as it is.

This code rebuilds a DRAROVEL_ShapeArc from state.Arcs. That list is flat. Each element it reads is cast to ObjectModel4.ObjectBase so the code can read Location, IsOwned and IsFrozen. An owned inner node starts a new part that shares no point with the previous part. A frozen inner node ends the current part and also begins the next part with the same point. The first and last nodes are added outside the loop. The logic is sound; only the namespace name is the problem. The declaring file is moving the type from ObjectModel4 to TopologyNodes, so every qualified reference has to follow, or the build breaks. The printer code's ObjectModel5 type is getting its own descriptive namespace at the same time.

I am changing only the qualifier in each cast, not adding a using directive. The casts are fully qualified now, and there is more than one ObjectBase around, so an unqualified name would invite ambiguity. Nothing else in the expressions changes. The same holds in the splitting routine elsewhere, where nodes are created with new, cast, and have IsFrozen set. I still need to search the project for any remaining ObjectModel4 references, including strings or reflection that compile without error. For testing, I would round-trip an arc with several parts and a frozen interior node through node building and arc rebuilding, and check that the part counts and shared points match the current output.